When button draw contexts are nested in the styled skin editor button painter, disposing an inner context clears the painter's current draw context entirely. The outer context is lost while it is still in scope. An inner context should hand the painter back to whatever context was active before it.

DrawButtonContext sets itself as painter.DrawContext in its constructor. It does this only when there is no current context or when the current one has CanOverride set. It also remembers AllowDrawImage so it can restore that value later. Dispose restores AllowDrawImage but then sets DrawContext to null. So if an overridable outer context is active and an inner one replaces it, the outer context is gone as soon as the inner one is disposed. Any drawing that still happens inside the outer scope sees no context and uses the wrong Id and image settings.

The fix is for each context to remember the DrawContext it replaced and put that back in Dispose, the same way it already handles AllowDrawImage. The save only happens in the branch that actually overrides. A context that declines because the current one cannot be overridden leaves savedAllowDrawButtonSkinImage null, so it still restores nothing. A test should nest an overridable outer context with an inner one and check that, after the inner one is disposed, DrawContext is the outer context again and AllowDrawImage matches the outer value. It should also check that disposing the outer context leaves DrawContext null.